The quest tests no longer compile. They refer to the active-quest type by its bare name `ActiveQuest`, but that type is now nested inside `LocalUser`. The test suite must build again so that quest goals and the claim-reward behaviour can still be checked against the user's active quests.

The quest tests use the bare `ActiveQuest` type in two places. One is the `Goal` helper, which finds the entry in `BlitzHelper.currentUser.activeQuests` by `questID`. The other is the side-quest test, which picks the goal out of the response to `SendMSG_getDailyQuests`. The type now lives inside `LocalUser`, so I write it as `LocalUser.ActiveQuest` in both spots. I could add a using alias at the top of the file instead, but two references don't justify one, and spelling out the full name shows where the type belongs.

Other test files are being adjusted for the same reshuffle: the profile tests gain a namespace import for local notifications, and the unknown-message test goes away. This file only needs the type name changed. The assertions themselves don't change. Claiming a reward for an unfinished goal should still return QUEST_NOT_FINISHED. The test only needs to compile and pass with the same behaviour, and it may be worth checking that no other quest code still uses the old bare name.